The method that reads a zone id from a file stream leaves the stream open when it finds a "ZoneId=" line and returns early. The stream should be closed on every exit, both after a successful parse and after a failure, so file handles are not leaked.

Right now the loop looks for a line containing "ZoneId=" and returns int.Parse of the text after it straight from inside the try. The Close call sits in a separate try after the catch, so it only runs on the paths that fall through: no match, or an exception. A successful match returns before reaching it, and the handle stays open until the stream is finalized. A value that is not a number makes int.Parse throw, the empty catch swallows it, and the method falls through to Close and then -1.

I will turn that trailing block into a finally on the same try. It runs on the return, the exception and the fall-through alike. I keep the inner try/catch around Close so a failing Close cannot replace the parsed return value. The -1 fallback stays. I will update the comment to match. A test should check that the stream is closed after a valid id is returned, after a non-numeric value, and when no line matches.